Intel HEX images are cut into sections well before the 65535 bytes that one multi-block write can take. This wastes capacity and makes the section boundaries depend on record length. Sections should fill up to exactly that limit and split on the first byte past it, whatever the record sizes are.

Right now the DATA record handler checks `outImage.sections.Last().size >= outImage.SectionMaxSize` inside the per-byte loop. The size only grows by `byteCount` after the loop, so the check always sees the size from before the record. A split can therefore only land at a record boundary, and a section can overshoot the maximum by up to one record. That is why `SectionMaxSize` is held at 0xFF00: it leaves headroom for one more 255-byte record. I'll increment the section size inside the loop, byte by byte. That way the check sees the true size, and the split lands on the first byte past the limit, even in the middle of a record. `SectionMaxSize` can then be 0xFFFF, with its doc comment updated. I could keep the post-loop add and just shrink the headroom, but that still ties the split to record length.

Other code changes along with it. The internal write in the link code casts the section size to ushort. That cast would silently truncate an oversized section, so I'll pass the size uncast. An oversized section should then be refused with ArgumentException rather than cut short, and a link test should pin that down. The format test should use 16-byte records: 4096 of them plus one more past an extended linear address. It should check the section list exactly, (0x0, 65535) and (0xFFFF, 17), with total data of 4097*16 bytes.